The wall stress table reads the junction results member `oeh`, whose name is unclear. The same results are being renamed to `Deflection` in the summary table builder and support-group code. This table needs to follow, so it compiles and still shows the same values.

The block that fills the wall stress matrix compares the absolute value of `Analysis.Junctions(i).Fx(ikh)` against the absolute value of `oeh(ikh)`. If `Fx` is larger, row 7 gets `Fx` and row 9 gets `PallGEO`. Otherwise row 7 gets the `oeh` value and row 9 gets `u`. Other modules, such as the summary table builder and the support-group max/min helpers, are to reach the same quantity through `Deflection`. So the old name no longer fits, and this code probably stops compiling once the member is renamed.

I am only renaming here, not changing behaviour. The comparison, the rounding to `PR.Style`, and the choice between `PallGEO` and `u` all stay as they are. A check should confirm that the same junction results produce identical M(7) and M(9) entries before and after, including when the two absolute values are equal and the Else branch is taken. I still need to search for any other `oeh` callers.